When a second PDF is opened in the same PDF capture window, the list of extracted images is not emptied. Entries from the previous document stay in the combo box next to the new ones, so browsing can land on the wrong images and the list no longer matches the open file. Opening a new PDF should show only that document's images, with its first image displayed right away. The tests should cover this.

In the form's PDF-open handler I reset the per-document state: the title bar, cont_generale set back to 0, n_pagina set to 1, TrackBar1.Maximum set to 1. Then EstraiImmagine runs on the chosen file. ToolStripComboBox1 is never cleared, though, so each extraction appends its entries to whatever the last PDF left in it. Resetting the counters without the list makes the indices drift away from the entries. The fix is to clear ToolStripComboBox1.Items alongside the other resets, before extraction starts. Clearing there, and not at some later point, keeps the list in step with cont_generale starting again at 0. I still need to check whether clearing fires a selection-changed handler that touches an empty image set.

The existing test opens one PDF and browses it. I extend it to open a second PDF in the same window, through the PDFToolStripMenuItem click under the Dialogs helper. The list should then hold exactly seconda_1.jpeg and seconda_2.jpeg. For this I give the Pdf helper an optional width for the first image, defaulting to 8 so the first document stays unchanged.

The second document's first image is 5 wide. So a 5 x 6 picture right after opening shows the new file's first image, not a leftover 8 x 6 one from the first file. The existing browsing checks then run on the second document: index 1 gives the 4 x 10 image and Label3 reads "[Immagine] ..2". That pins that indexing lines up after the reset.